Game tests that walk the player into a monster can only chase one kind of monster at a time. A test now needs to find grave dust on the first level, where either a hellhound or a wisp may be guarding it. The hunt helper should therefore accept several monster letters and fight whichever one is in sight. It should explore between fights until the expected message appears.

Right now `Hunt` takes a single `char`. When `Toward('@', monster)` gives no key, it calls `ExploreUntilSeen` for that letter. That helper loops, sending "O" and falling back to "Period" when the screen says "cannot auto-explore" or "fully explored". It throws if the monster never comes in sight. That design breaks down when the real goal is an `until` text such as "You pick up the grave dust.". Auto-explore can pick up items on its own, and the target monster may never show. So instead of delegating, I'll have `Hunt` take a string of monster letters. It takes the first non-null `Toward` result using `??=`, and when nothing is shown it does one exploring step. `Hunt`'s outer loop is already bounded by `step < 300`, so that is enough.

I'll pull the O/Period step out into a small private `Explore` so that `ExploreUntilSeen` and `Hunt` share it. The existing callers passing `'w'` or `'h'` need to change to string literals. The new grave-dust test should pin down the multi-letter case with "hw".